The chain-of-command wrappers in this file for noOfAttachments, convertDisciplinaryReqToTransEmail, allowPrint and allowPrintWithoutAttestation call helpers with unclear names (jmy, jmz, mxa through mxd). From the call site alone, nobody can tell which method a helper dispatches to or what the two stack calls do. The rest of the record's extension plumbing is moving to descriptive names, so these wrappers need to match. Each wrapper should read as "get the chain stack, run this method once, remove the chain stack". Runtime behaviour and return values must not change.

Each of the four wrappers works the same way today. It declares a Stack<int> called callDepth and fetches the per-method stack by calling jmy with the method's own name as a string key. It pushes 0 and delegates to a static on SDSGeneralRequestTrans.SDSGeneralRequestTransCoCHelper: mxa for noOfAttachments, mxb for convertDisciplinaryReqToTransEmail, mxc for allowPrint and mxd for allowPrintWithoutAttestation. In the finally block it pops, and when Count is <= 0 it calls jmz with the same key. The comments say what this is for: cleanup happens only when the outermost call unwinds.

The logic is fine. The problem is that the names say nothing, and they are falling out of step with the helper class. That class already defines dispatchers such as RunOncegetWorkflowVersionTable and reads its per-record stacks through instance.getChainStack. My calls to jmy, jmz and mx* need to point at getChainStack, removeChainStack and RunOnce<methodName>. Otherwise this file and the helper disagree on names and the build probably fails. I'm renaming the call targets outright instead of adding aliases next to the old names. Aliases would leave two names for one operation, and the next reader would have to wonder which one is authoritative.

Several things must stay exactly as they are. The string key passed to get and to remove must be the same literal in each wrapper; a mismatch would leave a stale stack on the record or drop a live one. The push/pop pairing and the Count <= 0 test stay untouched, so nested calls through the extension chain still share one stack and only the outermost frame clears it. Argument passing stays as is too: convertDisciplinaryReqToTransEmail still forwards _request along with this.

The helper class needs to expose RunOncenoOfAttachments, RunOnceconvertDisciplinaryReqToTransEmail, RunOnceallowPrint and RunOnceallowPrintWithoutAttestation with the current signatures. The record itself needs getChainStack and removeChainStack. Other partial files of this record that still call jmy or jmz need the same switch, and I'll sweep the project for any leftover references. A test should call each of the four methods directly and through a registered extension that re-enters the method. It should check that return values are unchanged, that the stack for the key survives the inner call, and that it is gone once the outermost call returns, including when an extension throws.